The beam property panel no longer matches the beam-kind codes. The UI beam-kind enum now uses the same values as the JDT HARI beam kinds, but the panel still refers to the old kind names. It also refers to a diagonal flag that beam items no longer carry, and it imports SecHARI as if it were a namespace. As a result the panel does not build. The panel must build again against the JDT codes. It should offer the same beam-kind entries with the same Japanese labels, and enable or disable the end-hardware groups exactly as it does today.

The panel does two things with beam kinds. First, when a selection is set, it looks at the common kind梁 and switches off one of the two end-hardware groups. The はねだし and 片持ち "kaku" variants switch off 梁金物2, and the "ItL" variants switch off 梁金物1. For 小梁, any diagonal item in the selection switches off both groups. Second, it fills lst梁種別_ with the kinds that are valid on the current floor. On the foundation floor that is べた基礎立上り only. Otherwise it offers 一般, 小梁, 丸太, and はねだし梁, then 小屋梁(ダミー), 土台 and 片持ち梁. For はねだし梁 and 片持ち梁 it shows one entry in input mode and two same-labelled entries when editing.

All of these comparisons and list entries use members of CadYousoHARI.E種別_UI such as Kn_Ippan, Kn_KobariKogusa, Kn_Hanedashi_kaku and Kn_Katamochi_ItL. That enum now carries the JDT HARI beam-kind codes, so the old names are gone. The fix is to point each use at the member that takes its place. Kn_Ippan becomes Kn_HARI, Kn_KobariKogusa becomes Kn_KOBARI, and the foundation kind becomes Kn_Beta. The dummy 小屋梁 becomes Kn_DUMMY. The はねだし trio becomes Kn_HaneHARI, Kn_HaneHARI1 and Kn_HaneHARI2, and the 片持ち trio becomes Kn_kataHARI, Kn_kataHARI1 and Kn_kataHARI2. I keep the 1/2 suffix order matching the old kaku/ItL order. That way the "1" variant still disables 梁金物2 and the "2" variant still disables 梁金物1. The labels shown to the user stay exactly as they are.

I could add a private translation table in the panel that maps old names to new values. That would leave two vocabularies for the same thing, and other code that now uses the JDT names directly would drift from it. Using the enum members as they are is simpler, and the values then line up with what the JDT file stores.

The 小梁 diagonal check read a.item.IsNaname, which no longer exists on the item. I work out whether an item is diagonal from its two end points instead. I call GARROLIN.JDT.JDTFile.ItemBase.Position.Is斜め(a.item.Pos[0], a.item.Pos[1]) and fully qualify it, so the call site makes clear where the rule lives. Edge cases follow from that. A mixed selection with a single diagonal 小梁 still disables both groups, because the check is Any. It assumes every item has at least two Pos entries, which beam items should have, but I want to confirm that.

The old using GARROLIN.JDT.SecHARI treats SecHARI as a namespace. It is a type, so the directive becomes using static, which brings in its nested members. Other spots in this file that relied on that import, and any other callers of the renamed kind names in the project, still need a look so that the whole set builds together. Because the list entries are stored as int, the numeric values change. Anything that matches a saved selection against these values should be checked as well.

A test should build the panel for a normal floor and for the foundation floor. It should check the kind list in input mode, which has one はねだし and one 片持ち entry, and in edit mode, which has two of each. It should also assert the enable flags for each of the four end-specific kinds. Finally, it should check that a 小梁 selection with one diagonal and one orthogonal beam disables both hardware groups, while an all-orthogonal 小梁 selection leaves them enabled.